The method that records a status entry in IdentificationUnitAnalysis builds its SQL in a local variable called Status and executes it on a separate line. The name suggests a status value rather than a SQL batch, which misleads readers. The query should be passed straight to execution, with identical behaviour.

The current code concatenates a SQL batch into a local string named Status. The batch declares @UnitID, looks up the specimen ID, finds the highest first character of AnalysisNumber for AnalysisID 2 and falls back to '1', then inserts a row with the user name, the current date and StatusNote. It then calls Connection.ExecuteSQL(Status). The variable is used only once, and its name clashes with the idea of the status being written, since it actually holds the whole statement. Renaming it would also work, but a single-use temporary adds nothing, so I will pass the concatenation directly to ExecuteSQL.

The text of the statement must not change. The quote escaping of UserName and StatusNote, the order of the fragments and the closing ") " all stay exactly as they are. Only the closing of the call moves to sit after that last fragment. A test could check that the SQL sent for a given UnitID and note, including one with an apostrophe, matches what was sent before.